Several files in the framing extensions project still import namespaces they no longer need. This one imports the `AdditionalElement.External` and `Framing.FrameEnds.T` namespaces. Those usings are leftovers from code that has been moved, and they keep stale dependencies alive. Clean them up so the file compiles without referencing namespaces that are going away.

This file imports `DataClasses.AdditionalElement.External` and `Framing.FrameEnds.T` next to the noggings, opening and update namespaces it really uses. The frame-end data appears to be moving off the T-specific types and onto `EndFrameSegment`, which now carries the connection config, angle and triangle flags. So the `FrameEnds.T` namespace is probably being emptied or deleted. If the usings stay, the file will fail to compile once that namespace is gone, or it will keep a misleading coupling. The `External` import also looks unused here, though I still need to confirm that nothing in the body resolves a type through it.

The fix is simply to drop these two usings, not to add aliases or fully qualified names. The same cleanup applies to the cut and search files that import the `FrameEnds.T` namespace. The test is a clean build with no new unresolved-type errors. If a build error does appear, it would point to a type I still need to relocate.